Several encoders work out the bit width of the raw samples they receive, each with its own copy of the same rule. Floating-point channels arrive as 16-bit integers under Force16Bit, or otherwise at a width set by the encoder's floating-point flag. The copies are already written differently and can drift apart. I want the rule in one place so every encoder reports a consistent bit width.

In the NOHEAD branch, the lame command line computes --bitwidth inline. A channel whose ChannelBitwidth is not 32 passes its width through. A 32-bit float channel becomes 16 when Force16Bit is set. Otherwise it becomes 24 when CMDLN_UseFP_24BIT is set without CMDLN_UseFP_32BIT, and 32 in every other case. The raw lame encoder and the mp3sEncoder use the same rule, but each writes it its own way, and one uses an inverted condition. Only the float width differs: 32 for the raw lame encoder, 24 for mp3s, and flag-dependent here. I'll put a protected helper on the base class that takes that float width as a parameter. One fixed property could not cover all three, and a parameter keeps each encoder's flag logic local.

The results should stay the same. A test should pin down 8- and 16-bit channels passing through, a 32-bit float channel with Force16Bit giving 16, and the 24-versus-32 choice from the FP flags. Other encoders that build a bit width the same way probably need a look too.